In the upgrade handler, the field that remembers where the device database was saved is named as if it holds a file path. `SaveDb` actually stores the folder it writes into, which misleads anyone reading or extending the code. The name should say what the field really holds.

`SaveDb(tFilePath)` stores its argument in the private field `dbFilePath`. It then calls `GetFolderFromPathAsync` on that same value and creates a timestamped "NitelogData_….zdb" file inside the folder. So the field holds a directory, not the path of the .zdb file. Despite its name, the parameter is a folder too. Code that later reads the field expecting a file path would break or behave oddly. Renaming the field to `dbFolderPath` makes the meaning match the value.

I'm leaving the public parameter name `tFilePath` alone for now, so the method's signature stays as it is. Anything else in this class that reads the field needs the new name too; I still need to search for other uses. Nothing changes in behaviour: the same value is stored and the same file name is produced. Because of that, a test only needs to confirm that `SaveDb` still creates the file in the given folder.